Several names in the Excel info service and the shared global state say nothing about what they mean. The shutdown flag on Global is called bool_1. The startup routine is the misspelled Initalize2Async. Parameters are called intPtr, str1 and hashSet. Anyone reading the shutdown checks or the XLDESK window lookup has to trace the code to learn what these hold. I want them renamed to say what they represent, with no change in behaviour, so the shutdown handling and name validation are easier to follow and maintain.

Today the ExcelInfoService constructor calls Initalize2Async. That method starts a background thread, which waits one second and then queues setup with QueueAsMacro. SetGlobalShutdownFlag writes Global.GetInstance().bool_1. On Global that field is documented as "Excel is shutting down." Global.ExcelIsShuttingDown reads it, and Global.Shutdown sets it. FindXlDeskWindow takes an IntPtr named intPtr that is really the application window handle. HasNameInSet and IsValidName pass str1 and hashSet through to ReferenceValidator. Nothing here is wrong at runtime; the names just hide what they mean.

I'll rename bool_1 to excelIsShuttingDown. I'll keep it an internal field rather than turning it into a property, because Global already exposes a static ExcelIsShuttingDown property for readers. The field is also assigned from outside Global, through GetInstance() in SetGlobalShutdownFlag, so a field rename is the smallest change that keeps that working. The field is internal, so every reference is in this assembly. I'll update Global's own uses and the service's setter together, and search the project for any other bool_1 uses. Initalize2Async becomes InitializeAsync. It stays private and has one caller, the constructor, so nothing else is affected. The parameters become appHwnd, name and nameSet. Changing parameter names on public methods can break callers that pass them by name, so I'll check for named-argument call sites. While I'm in the unhandled-exception handler, I'll drop the redundant parentheses around ExcelDnaHelper.Instance and rename e2 to exception.

Since this is purely a rename, the test is that the build passes and behaviour stays the same. After SetGlobalShutdownFlag(true), Global.ExcelIsShuttingDown should report true. Global.Shutdown should still set the flag before it disposes the managers. FindXlDeskWindow should still look for the XLDESK child of the handle it is given.